The generated action wrappers, such as PlayOneShot and its siblings, pass the exception slot to il2cpp_runtime_invoke by ref. The native call only ever writes that slot and never reads it, so the argument is really an output. The call sites should use out, to match what the value is and, probably, how the binding now declares it. Every wrapper method needs updating: OnStart, OnUpdate, OnReset and the parameterless constructor. After the update they must still invoke the same native method and still rethrow native exceptions as managed ones.

Each wrapper in PlayOneShot follows the same pattern. It declares IntPtr exc = default and calls IL2CPP.il2cpp_runtime_invoke with a method pointer, the object pointer, a null argument array and ref exc. It then hands exc to Il2CppException.RaiseExceptionIfNecessary. For OnStart, OnUpdate and OnReset, the method pointer comes from il2cpp_object_get_virtual_method, so a native override runs. The constructor passes NativeMethodInfoPtr__ctor_Public_Void_0 directly. OnUpdate also unboxes the returned object to produce a TaskStatus.

The exception slot is output-only. The runtime fills it when the invoked method throws, and the caller only inspects it afterwards. Passing it by ref misstates that contract. If the invoke binding declares that parameter as out, which I expect, every call site passing ref exc stops compiling. That still needs confirming against the binding. The fix is to pass out exc at each call and leave everything else alone.

The shape of the code suggests two alternatives. One is to drop the IntPtr exc = default line and use an inline out declaration. The other is to add a ref-taking overload on the binding side so the callers stay untouched. I won't add the overload. It would keep the misleading signature alive and spread the inconsistency to other generated classes. I'm also keeping the explicit default initialization. It leaves the declarations identical to the current ones, and it guarantees a zero value if the native side returns without writing the slot. RaiseExceptionIfNecessary then treats that as "no exception". The null argument pointer, the virtual-method lookup and the unboxing in OnUpdate all stay exactly as they are.

The same pattern appears in other action wrappers, and they need the same edit to keep building. SetMaterial and SetRadius pass (void**)null or (void**)value as the argument array, and PlayDelayed passes null. Only the final argument changes in each; the differing argument-array forms stay as they are. Other generated classes probably call il2cpp_runtime_invoke the same way, so I'll search the project for every remaining ref exc and convert them together. A partial conversion would leave the build broken.

A test should first pin down that the project compiles with every call site using out. At runtime it should check three things. Constructing a PlayOneShot still runs the native constructor. OnUpdate still returns the TaskStatus read from the unboxed result. And when a native OnStart or OnReset throws, a managed exception still surfaces through RaiseExceptionIfNecessary, so a failure is not silently swallowed now that the slot is only written by the callee.